The static helpers on DynProperty that panels use to look up, read and drop saved settings are named removeProp, getPropertyByName and getPropValue. These names are lower-case and inconsistent with each other and with the usual .NET PascalCase convention. They should have clear, consistently cased names, with every caller across the panels updated, and saved-settings behaviour must not change.

In this panel's Properties getter, two entries are dropped from the base list: "property.AutoSort" and "sortLocked". Then one serialized entry is added for each account column. In the restore path, each column id is looked up by name, and when a property exists its value is deserialized back into accountDynamicProperties. "selectedAccount" is also read so the account can be reselected on the next populate. None of that logic needs to change. Only the helper names are wrong: removeProp, getPropertyByName and getPropValue mix abbreviations and camelCase. I am renaming them to RemoveProperty, FindProperty and GetValue.

I am renaming outright rather than keeping the old names as forwarding wrappers. Wrappers would leave two spellings in use. A full rename lets the compiler point out every call site, including the other panels, the alerts and the accounts UI. The null checks after each lookup stay as they are, so a missing key still keeps the current value. A test should confirm that a save followed by a load still round-trips the column items and the selected account, and that the two removed entries stay absent.